When a teacher's timetable or free-time data comes back empty, the view keeps showing whatever was loaded earlier. The old timetable or free slots stay on screen, so a user may act on schedule data that no longer exists. Separately, after the select-teacher background work completes, the opaque loading overlay can stay over the form. The screen should reflect an empty response as empty: stale timetable and free-time entries should be cleared, the per-date free-time list should end up empty when nothing is loaded, and the overlay should go away once the background work finishes.

In the handler that receives the teacher timetable, the code casts finaleObj to a list of TeaTimeTable and returns early if that list is null or empty. The return comes before TeaTimeTableDic.Clear(), so an empty response leaves the previous dictionary untouched. The free-time handler has the same order: it returns on a null or empty dicTeaFreeTime before calling TeaFreeTimeDic.Clear(). getCurDateTeaFreeTime does the same one level down. It returns when TeaFreeTimeDic is null or empty before clearing teaFreeTimeList, so the list shown for a date keeps the old entries. Its comment even says the list "is left as it was".

The fix is to clear first and then bail out. I move each Clear() ahead of the emptiness check. I also update the comment in getCurDateTeaFreeTime to say the list is left empty. I could instead clear inside each early-return branch, but that repeats the clear and is easier to forget later. Clearing unconditionally is simpler and matches what a refresh should mean. The existing null guard on teaFreeTimeList stays in place. The dictionaries are probably always initialized, but I leave that as it is rather than add new checks. Whatever redraws the timetable after these handlers still needs a look, to make sure it runs, or is reached, when the early return happens. Otherwise the cleared data might not repaint.

In bgShowSelectTeaFrm_RunWorkerCompleted I call opCmd.HideOpaqueLayer(null) first, before the result is parsed. That way the overlay goes away on every path, even if the result is not "OK". A test should load a non-empty timetable and free-time set, then feed empty and null responses, and assert that both dictionaries and the per-date list end up empty. It should also check that the overlay is hidden after the worker completes with both an OK result and a failure result.